The field-dispatch methods across the LogMonitoringDataContract message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) wrap the last-digit computation in redundant parentheses, as in subId = (fieldId % 10). The extra grouping adds noise, trips style checks that flag unnecessary parentheses, and is applied inconsistently across files. I want every occurrence written plainly as fieldId % 10, with behaviour unchanged, so the dispatch code reads cleanly and looks the same everywhere. This matters because these lookups are edited by hand whenever a field is added.

Every dispatch method in these contract classes starts the same way. It takes the last decimal digit of the field id and branches on it, then compares the full id, because several ids can share a digit. One example is flag (3145580) and returnOnlyDeleteMP (9253290), which both land on digit 0. The digit is computed as (fieldId % 10), wrapped in parentheses that do nothing. The result goes into a local named subId in this file, and into tag, mod, id or __tempVariable in the other files.

The parentheses cause no bug. An assignment binds lower than %, so (fieldId % 10) and fieldId % 10 give the same value. The only problem is readability and consistency. Redundant grouping draws style warnings and makes a reader stop and wonder whether some precedence issue is being guarded against. Because these methods are meant to be extended by hand, with each new field added under the case for its own last digit in every lookup, the code should be as plain as possible.

The change is deliberately narrow. The same code suggests broader cleanups. I could drop the double parentheses in conditions such as if ((subId == 6)) and if ((fieldId == 2438726)). I could fold the separate declaration and assignment of subId into one line, turn the nested ifs into switches to match the other files, or rename __tempVariable. I leave all of that alone. Touching the conditions or the structure would greatly widen the change across many methods and make it harder to confirm that nothing moved. This pass removes exactly the one redundant grouping around the modulo and nothing else. The declarations, the digit checks, the full-id comparisons and the casts all stay as they are.

Semantics do not change. For negative ids, C# % keeps the sign of the dividend, so a negative id yields a negative digit. That holds with or without the parentheses, and such ids still match no branch and fall through to null, false or a silent ignore, as before. The bodies that follow the digit line are also left alone: the empty switch (mod) blocks and the default: return null cases in the getElementInstance methods with no list fields stay the same.

The edit has to reach every class that uses this pattern. That covers this file's several message types, the ConnectorTemplates class, and the other contract files that use tag, mod, id or __tempVariable. Some of those files use tab or odd indentation, and I keep it exactly as it is so the change stays confined to the expression. The remaining files that change probably follow the same pattern, and I should search the project for "(fieldId % 10)" to make sure none is missed.

No new test is strictly needed, since the compiled expression is identical, but the existing round-trip behaviour is what the change must keep. A test should check that, for each message type, getFieldValue and setFieldValue still reach the right field for a known id such as 2438726, 3197256, 5225232 or 3355064. It should check that both digit-0 fields in the request resolve separately, that getFieldDef returns the expected name and list flag, and that an unknown id still returns null or false and leaves fieldValue untouched.